The language-column scan in the localization loader keeps a column counter in a variable called iRow and the column letters in one called iColumn. A comment even has to warn that "iRow counts columns, not rows". The method also walks rows with iAdd, so anyone maintaining it has to keep translating in their head which name means what. This makes the code easy to misread and easy to break. The wanted outcome is variable names that say what they hold. Behaviour must stay exactly the same: same scan range, same "en" fallback, same lookups.

Right now the method scans worksheet columns from 5 (column E) up to 16384 (XFD). It holds the numeric column in `iRow` and the letters from `ToAlphabet()` in `iColumn`. Each pass builds the row-2 and row-3 addresses from those letters. It records `iColumnPre` when a row-2 cell reads "en". If the row-2 cell is null, or if an exception is thrown, it resets to `iColumnPre` and recomputes the letters. Later, the data-reading loops combine the letters with the row number `iAdd` and pass that to `JPLoad` or `MultiLoad`. The logic is fine. The names are the problem: `iRow` is a column index and `iColumn` is a string, not an integer. The existing comment only exists to make up for that.

I'll rename `iRow` to `iColumnIndex` and `iColumn` to `strColumn`. That fits the `str`/`i` prefixes already used by `strAdd`, `strAdd2` and `iAdd`. I considered keeping the names and expanding the comment instead. The comment already does that, and the confusion is still there wherever the variables are used far from it. With the rename, the "counts columns, not rows" sentence can go, and the rest of the comment can stay. I'll also update the Japanese trailing comment on the string variable so it describes column letters, not a column number.

Every use has to change together. That covers the declarations, the `for` header, the letter computation and the two address strings. It covers the `iColumnPre` assignment, the fallback in the null branch and the one in the `catch`. It also covers both places in the later loops that build `strColumn + iAdd.ToString()`. Missing one would either fail to compile or, worse, leave a stale name if another variable happened to match it. Since these are locals, nothing outside the method should be affected, but I'll search the whole method to be sure. The bounds, the `<= 16384` test, the starting value 5 and the default `iColumnPre` of 6 must stay exactly as they are.

This is a pure rename, so any test should check that nothing changed. Loading a workbook where the requested language matches should read IDs from the same column as before. A workbook with no match should still fall back to the "en" column, or to column F when no "en" header comes before the scan stops. An error during the scan should take the same fallback path.